The merge-field parser still refers to older names for tokens, component masks, value types, name kinds and insert-file options, such as Token.TLIST, Token.BAT, CompMask.ATOM, ValType.Member and NameKind.ScriptName. Those names no longer line up with the enumerations the rest of the parser now uses, so this part of the parser probably no longer builds. It also drifts from the neighbouring emitter and template-loading code, which is being moved to the same vocabulary. Merge fields, format references, paragraph-numbering fields and play/ask fields should keep parsing and dispatching as before, but expressed with the current names.

Right now the field parser tests _token against members like Token.TLIST, Token.BAT, Token.TASSEMBLEDFIELD, Token.TSTARTINPUT, the TPN_* paragraph-numbering tokens and OUTLINEFORMAT/OUTLINEFORMATEND. It looks up components with masks like CompMask.ATOM, NAMED, DATEFMT, NMBRFMT, TIMEFMT, MEM_LIST_FMT and VARIABLE_NCV_NS. It switches on ValType.Time and ValType.Member, and compares NameKind.ScriptName, ColumnName and ColumnRef. The surrounding code is already being moved to names like incrementTkn, hideTkn, M_ALL_VARIABLES and MultipleChoice. This file is probably one of the remaining places that refers to identifiers the enums no longer define, so it has to come along.

My plan is a direct mapping at each use site rather than adding aliases back into the enums. Aliases would keep two vocabularies alive, and the other files are clearly committing to one. So the list marker becomes listTkn, the 'at' marker becomes colonTkn (including the rewind to at_pos after a failed pad parse), and the nine paragraph-number tokens become paraNum1Tkn through paraNum9Tkn. The assembled, play, interview/operation and speak fields map to askTkn, languageTkn, incrementTkn/decrementTkn and setTkn. The outline-format pair maps to headerTkn/footerTkn, and NameKind uses Component, TableColumn and RecordField. The picture insert check uses INSERT_FILE_OPTIONS.IMAGE_FILE. Variable lookups that used ATOM, NAMED or VARIABLE_NCV_NS all become M_ALL_VARIABLES. The format lookups use M_DATE_FORMAT, M_NUMBER_FORMAT and M_MULT_CHOICE_FORMAT.

Several mappings are not one-to-one, and I want them visible rather than buried. The old column-keyword range check has no obvious counterpart, and what I have to put there reduces to periodTkn on both ends. That makes it the same as the periodTkn test just before it, so the record/table field branch is now reached only on a period. The record and table list types have no direct replacement either. The condition ends up listing tableVarType twice plus fixedTableType. ValType.Time becomes DMY and looks up a date format with M_DATE_FORMAT, not a separate time mask. The OUTLINE/ENDOUTLINE no-op cases in the nested text-form switch have no counterpart, so they go away. Those tokens then fall through to whatever that switch's default does. Each of these deserves a second look once the build is green. I should not treat the narrowed behaviour as settled.

Other things need checking too. The other parser files already switch to the new names, such as incrementTkn, hideTkn/showTkn, requireTkn and MultipleChoice in the emitter, and the AutomatorTemplate/IntakeTemplate file types in template loading. So the top-level dispatch here must agree with them. incrementTkn and decrementTkn now route to FastTemplateField in this switch. Those same tokens mean ++/-- in the emitter, so I should confirm that no other case in this switch already claims them. A duplicate case label would fail to compile, and a quiet collision would misroute fields.

Edge cases to keep in mind are the re-parse path and the Dialog path. The re-parse path rewinds with SetScanPosition(0) and checks for a list marker again. The Dialog path resolves a local column name through GetComponent when _optSrcComp is a Dialog. Both must keep their behaviour with the new tokens and masks. The lone-variable check relies on colonTkn, endOfSrcTkn and rightBraceTkn to decide when to emit a dummy value.

Tests should pin several things. A merge field followed by 'at' with a pad spec, and one with a format only, must both still parse. So must a list-prefixed merge field and a multiple-choice format with an if-empty variable. Date, number and day-month-year formats should resolve the expected format components. Each paragraph-number token should reach ParaNumField. An image variable merged outside a picture field should still raise CANNOT_MERGE_IMAGE_VAR_IN_NON_PICTURE_FIELD. There should also be explicit cases for record.field access and for the outline tokens, so that any change in those narrowed paths shows up.